In the password-change tests, every test that launches the program builds the same launch argument by hand: the user, the current password and "op", joined with commas. That string is repeated in five tests. If the argument format or the test credentials change, every copy must be edited, and one missed copy means a test quietly starts the program differently from the others. I want the launch argument defined once, so all these tests always start the program the same way.

Right now ArrancaConLaVentana, CambiaElPassword, RechazaSinCambiar, ComplejidadRetieneElFoco and CancelarTerminaSinCambiar each call Inicia with the expression Usuario & "," & Actual & ",op". Usuario and Actual are already class-level constants, so the only thing duplicated is how they are put together with the "op" suffix. That is the fragile part: a change to the separator, the order or the suffix would have to be made five times.

Since both parts are Private Const, their concatenation is a constant expression too. So I can declare a Private Const Argumento built from them, right next to the other two, and pass that to Inicia in each test. I prefer this to a helper that wraps Inicia, because Inicia stays the single entry point and only the value it gets is centralised. If some test ever needs a different argument, it can still pass its own string. A shared field would also work, but Const fits better with the existing declarations and cannot be reassigned by mistake.

This should not change behaviour at all. The resulting string is the same as before, so every test still launches the program with identical input. Other places in the project that may assemble the same argument are worth a look, but I am leaving them alone here. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor kept the launch argument the same.